The resource test checks only a few entries today: the play and browse actions, and the ButtonWithOptions template. Many other styles and control templates in Style.xaml and Themes/Generic.xaml are not covered. If any of them is renamed or dropped, or a template loses one of the part names its control looks up, nothing fails until the app runs. The test should also cover these remaining styles and templates and their named parts.

ResourceIsDefinedAndItsTemplatesNameTheirParts is a theory. It takes a XAML file, a resource key and the template part names. It first asserts that the file's BAML name is among the compiled pages, and I expect it then checks that the key resolves and that the template names each part. Today the only cases are action.play, action.browse and the ButtonWithOptions template in Themes/Generic.xaml. The other controls lean on their templates by name too: TimeBox and SpinBox look for PART_TextBox, PART_IncreaseButton and PART_DecreaseButton, ActionTextBox looks for PART_Action, and CardControl looks for PART_ContextMenuButton and PART_ToolButtonsPanel. The DataGrid family of styles is referenced by key. Nothing catches a rename of any of these.

I'll add InlineData rows rather than write a new test, because the theory already covers both kinds of check. Typed styles use the {x:Type ...} key form that ButtonWithOptions already uses. SpinBox's lives in Themes/Generic.xaml, while TimeBox, ActionTextBox and CardControl sit in Style.xaml. The DataGrid entries, the drag and drop indicators, RowValidationErrorTemplate and the column element styles are plain string keys with no parts, so those rows pass only file and key. One edge case is worth checking: keyed entries like RowValidationErrorTemplate may be a ControlTemplate rather than a Style. I still need to look at whether the helper handles that when no parts are given. CardControl's base style now binds its Title through the new UpperCaseConverter when UpperCaseTitle is true, so Style.xaml has to keep loading cleanly with that converter in it.